The shell no longer builds cleanly now that several interfaces exist in both AGInterfaces and AGInterfaces.UI. This form pulls in namespaces it does not need, and its progress handler gates taskbar updates on a cryptically named flag, `cos`. It should compile without ambiguity, and the condition should read clearly.

In the progress handler, the form pushes the value to the splash screen when one is shown. It also mirrors the value onto the Windows taskbar through TaskbarManager.Instance.SetProgressValue, but only when `cos` is true and progressEditItem is not set to BarItemVisibility.Never. The name `cos` is unclear. From how it is used, it is probably a check on whether the OS supports taskbar progress. I am replacing it with IsTaskbarSupported so the intent reads directly. How that value is computed still needs a look, so that the meaning stays the same. The using directives for AGInterfaces.Helper and AGInterfaces.Modules look unnecessary here. Dropping them narrows what names can resolve against, in line with the alias and qualification fixes elsewhere in the shell.

The splash-screen branch and the visibility check stay exactly as they are. A test should pin down three cases. When taskbar support is off, SetProgressValue is never called. When the progress item is hidden, it is skipped as well. When support is on and the item is visible, it receives e and progressBarRepository.Maximum.